Each registration, login and payment check in this control reads recent activity rows for an IP or account, and before doing so it empties the entire application cache. On a busy site that means every login attempt or payment check throws away every cached query result, including ones that have nothing to do with these checks, which drags down the rest of the site. The checks still need to see current rows for the IP or account being looked at. Everything else in the cache should stay in place.

Right now the IP registration check, the two login-permission methods and the two payment-permission methods all do the same thing. They create a database.General, call XY.Cache.Clear(), and then run a select on xy_safety_log filtered by AccIp and a DataType such as 'IpReg_Cnn_reg', 'IpLogion_Can_Login' or 'IpCanPay_Can_Pay'. The clear exists so GetDatas returns the rows currently in the database instead of stale cached ones, because these counts change with every attempt. The cost is that one login attempt evicts every cached result in the process.

The narrower fix is to evict only the entry this query would hit. I believe GetDatas caches its results under a key derived from the SQL text, probably XY.MD5 of the query string, but I still need to check that in database.General before relying on it. If that holds, calling XY.Cache.Delete(XY.MD5(sql)) right before the query has the same effect on this lookup as the full clear, and leaves all other entries alone. If the key turns out to be built differently, I have to match that exact form, or the delete does nothing and the checks quietly start reading stale counts.

For the delete key to match the cache key, the SQL has to be built once into a local and that same string passed to both Delete and GetDatas. Building the string twice is easy to let drift. In the registration method the quote-doubled IP already goes into the string, so the key follows from it. In the login and payment methods, AccIp is the MD5 of the account or IP, and that value ends up in the string the same way. Bypassing the cache for these reads was another option, but GetDatas may not offer that, and the targeted delete keeps the call pattern the same as the rest of the code base.

I also need to look for anything else that quietly depended on these methods clearing the whole cache. For example, code that writes xy_safety_log rows or other tables and expected later reads elsewhere to be fresh because a login check happened to run in between. If something like that exists, it should do its own invalidation, not lean on this side effect. Other files probably still call XY.Cache.Clear() the same way, and those are worth reviewing for the same treatment.

A test should fill the cache with an unrelated query and then run one of these checks. The unrelated entry should still be cached afterwards. The test should also insert or update a matching xy_safety_log row after a first check has cached the result, then run the check again and confirm it sees the new row rather than the cached one. That second part proves the delete key really matches what GetDatas stores.